The partner menu item's icon, downloaded in the background, does not load reliably. Sometimes the toolbar's UI is touched from a worker thread. The image should be fetched asynchronously as intended and then applied to the menu item safely, so it shows without cross-thread errors or instability.

Right now the callback passed to the async request calls wreq.GetResponse() again instead of finishing the pending request with EndGetResponse(ar). That ignores the operation already started, and GetResponse throws an InvalidOperationException inside the callback because BeginGetResponse was already called. Then, after the finally block, it sets partnerMenuItem.Image = bmp directly. The callback runs on a thread-pool thread, so that assignment touches a WinForms control off the UI thread. It also runs even when the download failed and bmp is null.

I'll complete the request with EndGetResponse(ar). Inside the try, once the stream is read, I'll marshal the assignment with BeginInvoke and a MethodInvoker. BeginInvoke does not block the worker thread while the UI thread is busy, which Invoke would. Keeping the assignment inside the try means a failed request or failed decode skips it, because the exception goes to the catch blocks. A test should check that the image is applied on the UI thread and that a failing request leaves the item unchanged.